The duty removal handler in Logic.NProtocol.NState.NRun.NDuty, and its sibling insert, update and history handlers, do not resolve names cleanly. Several of their `using` directives name members that are probably types rather than namespaces, and the bare `User` reference is probably ambiguous or unresolved. The project must build again with these handlers behaving exactly as before: removing a duty takes it out of the right task tree for its type and kind.

Today the handler decides where a duty lives from `task.DutyType.Text` and, for daily and weekly duties, `task.DutyKind.Value`. It then removes the index from the matching tree on `User.Property.Duty`. Daily content duties use `DailyContentTaskTree`, other daily duties use `RemoveDailyTask`, festival duties use `FestivalTaskTree`, weekly content duties use `WeeklyConetntTaskTree`, and anything else uses `SerialTaskTree`. The header pulls in `Logic.NEvent.Static`, `Logic.NSystem.Static`, `Logic.NTable.NFlyweight.NDuty.Task` and `Logic.Static.Entity` as ordinary namespace imports. `Logic.NEvent.Static` is probably a static class, so a plain `using` cannot import it. `Trace` already comes in through explicit aliases, so the broad `NSystem.Static` import adds nothing.

I will import `Logic.NEvent.Static` with `using static` and drop the directives that are not needed. I will not add another alias for `User`. Instead I will spell out `Logic.Static.Entity.User` at each call site, which leaves no doubt about which `User` is meant. An alias would be shorter, but full qualification matches how the sibling handlers are being fixed. I still need to check where the declared type of `task` resolves from once the `NDuty.Task` import is gone.

Behaviour must not move. Removing a missing key stays harmless. A weekly duty that is not content still removes nothing. Subscribers still get only the index. The same header and qualification fix goes into the insert, update and history handlers, which use `Task` through `using static Logic.NFeature.NProperty.Duty`. A test should confirm that each DutyType and DutyKind combination empties only its own tree, and that the whole project compiles.